The line-driven test harness accepts an "ms" word that lets each input line pick its own frame duration. Frames should instead always use the standard 16 ms step. That keeps runs consistent and comparable, and it stops scripts from depending on odd timings.

Right now each input line is split into words. Known keys such as vehicle, vel and spin set up state. An "ms=N" word overrides a local `ms` that defaults to 16. Any other word is parsed as a `Control` and added to `held`. After that, `Host.Frame(script, ms, cheat, held)` runs one frame. Because `ms` can be overridden, a script can change the timestep from line to line, so frames are not uniform.

I'll remove the `ms` local and its case and pass 16 directly to `Host.Frame`. I could keep the variable and just stop parsing it, but that leaves dead code. After this, a leftover "ms=…" word falls to the default branch and tries `Enum.Parse` on the whole word, which probably throws. Going by the surrounding catch it then prints "unknown word", and that is probably a fine signal. I still need to search the existing scripts and other files for "ms=" usages and update them. A test should confirm that every frame receives 16 and that an "ms=" word is reported as unknown.